Every control in the Ctl3d library reads and writes `CE.m_nStatus` with bare integer literals: 1 for pressed, 4 for mouse-over, 16 for checked. The same numbers appear in the paint, mouse enter, leave, down and up handlers of every button, check box and similar control, and the only hint to their meaning is the comments near them. This makes the state handling hard to read and easy to get wrong when someone edits one control and not the others. The status flags should be referred to by name everywhere they are used, with the same values and the same behaviour as today.

Right now this control's OnPaint ORs `1 | 16` into `CE.m_nStatus` when Checked is true and starts the pressed animation. Otherwise it clears both bits and tests bit 4 to choose between the mouse-over and normal pictures. OnMouseEnter sets 4 and OnMouseLeave clears 4. OnMouseDown sets 1 alone, and OnMouseUp clears only 1, so a checked box gets the bit back on its next paint. The logic is consistent, but the meaning lives only in comments that say "bit 1", "bit 4" and "16". The other controls repeat the same pattern, and one of them writes the values as 0x1 and 0x4.

I want the values to carry their names in the code. The `StatesMask` enum already has `STATUS_PRESSED`, `STATUS_MOUSEOVER` and `STATUS_CHECKED`, and I will use those. I still need to check that their values are exactly 1, 4 and 16. If any of them differs, this rename silently changes what the native engine is told, so that check comes first. I am not changing the type of `m_nStatus` to the enum. The field is an int shared with `CE` and probably with native calls, so I cast at each use instead, as `(int)StatesMask.X`. That keeps the storage and any interop unchanged.

The cast needs care with complement. `~(int)(A | B)` takes the complement of the int, which is the mask I want. I will OR the enum members first and cast once, so `~` applies to the int and not to the enum. For a single bit, `~(int)StatesMask.STATUS_MOUSEOVER` works the same way. The `AnimExists` calls in the other controls still pass 1 and 2 as animation ids. Those are picture slots, not status bits, so I will leave them alone and not mix them up with the mask. The stale comments that talk about "bit 1/4/16" can stay for now. They still describe the values correctly.

The same substitution has to be made in every control that touches `m_nStatus`: the check boxes, the toggle-style buttons and the plain button that uses hex literals. That way no raw status literal is left. After that I will search the project for any remaining `m_nStatus` arithmetic with numbers. Tests should confirm that the enum values are 1, 4 and 16. They should also check that after paint with Checked true the status has both pressed and checked set, and that after paint with Checked false both are cleared while mouse-over is left as it was. Mouse enter and leave should toggle only the mouse-over flag, and mouse up should clear only pressed.